The referral-report test helper hand-fills TotalSales and TotalItemsSold on each customer it makes, as if the customer had bought two items for 21.00. Real customers carry no such figures when created, so the test masks what the report does with a genuinely new customer. Make the helper build a customer the way the program does.

Today Referred creates a ReferalType, then a customer with a last name, referral type id and referral name, and also fixes TotalSales at 21 and TotalItemsSold at 2 before saving. Its summary says so too. Those totals only exist so the row looks populated. The model's customer factory now starts TotalSales and TotalItemsSold at 0 itself, so a customer made through it already has defined totals. Keeping made-up sales in the helper would test a state no customer reaches on creation.

So I drop the two assignments and reword the summary to "a customer of today, referred by a new type". This is simpler than tuning the fake numbers. I should check whether any referral-report assertion in this file expects 21.00 or a count of 2, and adjust it to the zero totals. A test should still show that each referred customer appears under its type and that the save reports no EntitiesWithErrors.